Generated model classes such as the Invoice type still carry a `[Serializable]` marker and a `[Description]` attribute that merely repeats their XML doc summary. Remove this leftover noise so each class declares only the versioned-schema attributes, which are what actually matter.

Today the Invoice class stacks `System.SerializableAttribute` and a `System.ComponentModel.Description("Инвойс ")` on top of its run of `LorvaVel.WelvavioClass` entries. The Description text duplicates the `/// <summary>` above it word for word, and the Serializable marker is probably unused. Many sibling model files carry the same pair, sometimes in the short forms `Serializable()` and `Description(...)`, sometimes as the full `...Attribute` names. So this is a sweep across the generated models, not a fix to one file.

I keep the summary comment and every WelvavioClass line exactly as they are, because they drive the version-to-namespace mapping. Before I drop Serializable, I still need to confirm that no code uses BinaryFormatter, checks `IsSerializable`, or deep-clones through serialization. I also need to check that no UI, grid or reflection helper reads DescriptionAttribute. A test should round-trip an Invoice through the LorvaVel writer and reader for a few listed versions and confirm the XML is unchanged.